The basics tutorial has three problems. In the curl scenario, swipe particles appear when they should stay hidden. Looking up a bot's display name by image name throws if any bot entry has no image loaded yet, instead of just not matching that entry. Picking a random bot can hang forever when only one bot is configured and its index was the last one stored. Each should behave sensibly: no particles in the curl step, no exception on lookup, and no infinite loop with a single bot.

Three separate spots need fixing. In the block that handles mCurrentScenario == SHTutorialStaticString.ScenarioCurl, the code turns off the finger gesture and then calls ShowSwipeParticles(true). For curl, the particles should be off, so the fix is to pass false. Nothing else in that block needs to change.

The name lookup calls _BotInfo.Find with a predicate that reads p.pBotImage.name. pBotImage is null for candidates whose image is not loaded yet, so the predicate dereferences null and throws. Adding a null check inside the predicate means those entries simply don't match, and the existing `info != null` branch handles the no-match case. I could filter the list first or catch the exception, but a guard in the lambda is the smallest change and keeps Find's first-match order. The comment above it should say unloaded candidates are skipped.

The random pick rerolls while index == removeIndex and removeIndex >= 0. With one entry, Random.Range(0, 1) always returns 0, so a stored 0 never breaks the loop. I'll add a condition that _BotInfo.Count > 1, so a single-entry list keeps its only index without rerolling. Clearing the stored key or capping iterations also works, but the count check states the real invariant. The stored index could also be beyond the current count if the list shrank, but then it can't equal any rolled index, so the loop still ends.

Tests should cover:
- A lookup where an earlier entry has a null image and a later one matches.
- A one-bot list with index 0 stored returns 0.
- Two or more bots never return the stored index.